The camera path code in the CalleRio namespace does not compile. Both GetCameraPosition and the look-at calculation that follows it ask the bezier paths for points with an end-of-path mode written as CalleRio.Stop, and no such member exists under that name. The project build breaks here, so the island camera cannot be tested at all. The calls should name the end-of-path "stop" behaviour correctly, so that the camera and look-at positions are sampled along the low and high paths as intended and clamped at the path ends.

At present, GetCameraPosition samples CameraLowPath and CameraHighPath at PathPosition and lerps between the two results by Elevation. It does the same for LookAtLowPath and LookAtHighPath. The look-at method further down repeats the look-at sampling and then blends from Center's position toward that offset, using the zoom curve from Toolbox.Shared. Every one of these GetPoint calls passes CalleRio.Stop as the second argument. That reads as though the enum value were a member of the namespace itself, and it is not. The GetPoint overload expects the end-of-path instruction enum, so the fix is to qualify the value as EndOfPathInstruction.Stop.

I keep Stop and do not switch to Loop or Reverse. PathPosition runs along an open path, and clamping at the ends is what the code clearly means. I don't add a using alias or wrap the calls in a helper either. Six call sites with one consistent spelling are clear enough. I still need to check that EndOfPathInstruction resolves from this file's existing usings. The path library probably keeps it in its own namespace, and if so a using directive is needed.

No numbers or blending change, so the behaviour should match what was intended. A simple check would build the project, then set PathPosition at 0, in the middle, and at 1 and past it. The camera should sit at the path ends with no wrap-around, and lerping Elevation from 0 to 1 should move it from the low path to the high one.